Webcam snapshots are unreliable in several ways. Snapshot file names only resolve to the second and use a 12-hour clock, so two captures in the same second, or twelve hours apart, overwrite each other in the input folder. The cropped query face is taken after the detection boxes are drawn onto the frame, so it can carry green box lines into the comparison. On top of that, camera frames touch the shared bitmap and the picture box from the capture thread, which races with the UI and can leave a stale or disposed frame on screen after the camera stops. All three need fixing.

Today OnCameraFrame runs on the capture thread. It disposes _bmp, clones the frame into _bmp, and assigns a second clone to picWebcam.Image directly. That means the UI-owned bitmap is disposed and swapped while the UI thread may be drawing it, cropping it, or running detection on it. The control is also written from a non-UI thread. In the snapshot branch, Util.DrawBoxes paints onto _bmp first and only then is _bmpFace cropped from a clone of _bmp. So the green rectangle edges end up inside the query face. The output path uses "yyyy-MM-dd-hh-mm-ss", which has second resolution and 12-hour hours.

For the file name I switch to "yyyy-MM-dd-HH-mm-ss-fff". That gives a 24-hour clock and milliseconds, which is enough for one user clicking snapshots. For the crop, I move the CropBitmap call above DrawBoxes so it reads clean pixels. It still uses the raw detector box with no EXPAND_RATIO, and I keep a comment saying so.

For the threading, I keep cloning on the capture thread, because AForge reuses the frame after the handler returns. The swap of _bmp and picWebcam.Image then happens in a delegate marshalled to the UI thread. I use BeginInvoke rather than Invoke. StopAllCamera probably waits on the UI thread for the capture thread to finish, and a blocking Invoke from the capture thread would deadlock against that. The catch with BeginInvoke is that a frame queued just before stopping can run after the snapshot is taken and cover it. So the delegate checks _isWebcamPlaying and drops the frame if it is false. Disposing the old _bmp moves inside the delegate, so it happens on the same thread that reads it. I still need to check that _isWebcamPlaying is cleared before the stop wait. I also need to check that a dropped frame's two clones are not worth disposing explicitly; they probably just leak until GC.

Tests should pin down three things. Two snapshots taken within the same second must get distinct file names. The cropped face must contain no green box pixels. After stopping the camera, the displayed image must remain the snapshot and StopAllCamera must return without hanging.